In AntiVirusController's camera border setup, the two local variables that hold the camera's visible size are named backwards. The one holding the full height is called "horizontal" and the one holding the width is called "vertical". Rename them to match what they hold, so the border scaling reads correctly and nobody misreads it later.

The setup code takes cam.orthographicSize times two, which the comment correctly calls the full visible height. It stores that in camHorMeters and uses it for the Y scale of borderLeft and borderRight. It then multiplies by cam.aspect to get the width, stores that in camVerMeters, and uses it for the X scale of borderTop and borderBottom. The maths and the comments are right; only the names say the opposite. That is a trap for anyone who later positions the borders with these values and trusts the names. I am renaming them to camHeightMeters and camWidthMeters. Simply swapping the existing names would be no better, because "horizontal" and "vertical" describe a direction, not a size.

This is a pure rename with no change in behaviour. The scales and the borderOffset logic that follows stay exactly as they are. I still need to check that no later code in the method refers to the old names, because any such reference has to be renamed too or the code will not compile. No new test is needed beyond confirming that the borders still line up with the camera edges.